The gesture handlers in the multi-switch control and the fader/balance chart still carry names copied from other controls (SwitchLabel, LineChart), which misleads anyone reading them. The width and size calculations also carry casts that do nothing. Rename the handlers after the controls they belong to and drop the useless casts. Behaviour must stay exactly the same.

In this control, the constructor wires GestureDetected to a handler named SwitchLabel_GestureDetected. The fader/balance chart does the same with LineChart_GestureDetected. Both names look like leftovers from other controls, so I am renaming them MultiSwitch_GestureDetected and FaderBalanceChart_GestureDetected. Each handler is private and subscribed once, in its control's constructor, so only the subscription line and the method name change. Still, I should search the project for any other reference to the old names.

The casts are a separate cleanup. In the hit test, canvasView.Width is probably a double, so casting NStates to float before dividing adds nothing. In the draw code, I must keep the cast on info.Width, because without it two integers would be divided and the fraction lost. Only the cast on NStates can go. In the chart, CanvasSize is probably already float-valued, so its casts are redundant. A check should confirm the segment example still holds: Width 300 with 3 states, a release at X 150 selects position 1, and drawing splits the pixels the same way.